DatabaseNotifier breaks when calls overlap or fail. Starting a second CallDb before the first finishes can end the wrong call. An unreachable database throws instead of raising the completion event, so the client never hears back. The error text is shared across every instance. Callers also have to pre-quote the name argument, as in "'12345'". Every call should finish with one completion event, carrying either the rows as XML or an "Error: " message, and the plain name should work.

Right now CallDb builds the command text as methodName + "(" + name + ")", which is why the tests pass "'12345'". EndDatabaseCall calls EndInvoke on the drinvoke field, which the next CallDb overwrites, so with two calls in flight the first callback ends the wrong delegate. EndInvoke also runs outside the try. If the connection can't open, the exception escapes before the try is entered, so the finally never runs and OnIsCompleted is never raised. _error is static, so one instance's failure shows up in another. timer1_Elapsed can also call CallDb, which turns the timer back on, after timer1_Stop has run. My plan is to pass the delegate as the async state and end that one inside the try. I'll bind name as an OleDb parameter instead of splicing it into the text. The cleanup should run only when a command exists, and success should clear _error while failure clears _respStr. I'll lock ds while it is refilled, and lock timer1 so Elapsed only calls CallDb while the timer is still enabled.

The tests pass the bare "12345". One test issues two CallDb calls back to back and expects two completions, each carrying RespStr. It turns pooling off so the first call is still connecting when the second starts. The refused-call test also points Connect at an unreachable server with a one-second timeout. It expects a second completion and an "Error: " prefix.